The platform helpers are called `I.B()` and `I.C()`, names that say nothing about what they check. Callers like the main menu buttons and the intro screen are hard to read and easy to misuse. The class and methods should have descriptive names that say what each one checks.

The static class `I` holds two checks. `B()` returns `DeviceTypeUtils.isAndroid()`. `C()` returns true while the RECORD_AUDIO permission has not been granted, going through `NoodlePermissionGranter`. In `MainMenuButton_Android.Awake`, the Songs button is deactivated when `I.B()` is false. The Shop button is activated when `I.B()` is false and deactivated when it is true. The comment above that code also names `I.B()`. Only the doc comments tell a reader what these calls mean, so I'm renaming instead of adding comments at every call site.

I'll rename the class to `PlatformChecks`, `B` to `IsAndroid`, and `C` to `MicrophonePermissionNeeded`. Then I'll update every caller: this file including its comment, and `IntroMain`, which uses both checks for the allow-microphone text and the store link. Other call sites probably exist elsewhere in the project, so I still need a project-wide search for `I.` uses. This is purely a rename and every condition stays the same. The thing to check is that the button visibility still follows the platform result: Songs is shown only on Android and Shop only off it.